The service can only run against SQL Server for its distributed cache, and it always talks to a RabbitMQ broker at the built-in default host. We want deployments that use PostgreSQL, chosen through the DatabaseType setting, to keep their distributed cache in PostgreSQL as well. We also want the broker host to be settable under "RabbitMQ:HostName", so the service can run where the broker is not local.

Right now this module always registers the distributed cache with AddDistributedSqlServerCache. On a PostgreSQL deployment that registration points the cache at a database type it can't use. The IPC layer's Configs.RmqConnectionSettings.HostName keeps its default, which reaches localhost, and nothing in configuration can change it. I'll branch on quadavanDbContextConfigurer.IsPostgreSql. When it's set, I register AddDistributedPostgresCache with the same AppSettingsHelper.GetDbConnection() string, table "UmsCache" in schema "public", and a 30-day sliding expiration, so the two backends behave alike. I turn on CreateIfNotExists because the model-based schema creation is written so the cache's table does not block it. Otherwise the SQL Server path stays as it is.

The other service startups register the cache the same way, so each of them gets the identical branch. For the broker host I read "RabbitMQ:HostName" and fall back to the current value when the key is missing, so existing configs keep working. A test should check which cache implementation gets resolved for each DatabaseType value. It should also check that HostName is unchanged when the key is absent and overridden when the key is present.